In Signboard, the material and texture setters wrap each Resources.Load call in extra parentheses before casting with "as". This makes short lines hard to read. Part of a wider tidy-up of noise across the UI scripts, it should change no behaviour.

SetMaterial loads "Material/Signboard/" plus the given name through Resources.Load, casts it with "as Material" and builds a new Material from it. SetTexture loads "Texture/Signboard/" plus the name and casts with "as Texture". It assigns the result either to material.mainTexture when cmpTex is null, or to texture and then cmpTex.texture. Each call is wrapped in parentheses that do nothing. The "as" operator binds more loosely than a method call and the string concatenation inside its argument, so the inner parentheses are redundant. So are the outer ones around the whole cast.

I'm only removing the parentheses. Operand order and the null results from a failed load stay exactly as they are, as do the Destroy of the old material and both SetTexture branches. No test is needed beyond a compile and a quick check that a signboard still shows its material and texture.